In the hardware settings dialog, choosing which parallel-port bit drives each programmer line (Clock, Data, Vpp, PGM, MCLR, Vdd) no longer lines up with how the writer now stores its pin masks. The selections made in the dialog, including the inverted/non-inverted choice, need to land in the values the writer actually uses when it toggles the port. Otherwise a user's wiring setup is silently ignored or the project fails to build. The unused slots should keep behaving as they do now.

The dialog's bit-assignment routine takes a SelectedIndex, a BitValue mask and an Inverted flag. For each programmer line it writes a pair of masks into Writer. When Inverted is true, the "high" or "on" member gets 0 and the "low" or "off" member gets BitValue. Otherwise the mask goes into the high or on side and 0 into the other. Data is special: it fills both an input pair and an output pair with the same values. Indices 6 and up are the unused slots, which take a single Undefined value rather than a pair.

The problem is that the members this code targets (Clock_Hi, Data_In_Hi, Vpp_On and the rest) no longer match how the writer keeps its pin state. The writer now holds these masks in underscore-prefixed members. Whatever the old public names are now, probably properties built on top of that storage, assigning through them either fails to compile or doesn't reach the state the bit-banging code reads. So the dialog has to write straight into _Clock_Hi/_Clock_Lo, _Vpp_On/_Vpp_Off, _PGM_Hi/_PGM_Lo, _MCLR_Hi/_MCLR_Lo and _Vdd_On/_Vdd_Off. The data input pair also changes name, not just prefix: it becomes _Data_Hi/_Data_Lo, while the output pair becomes _Data_Out_Hi/_Data_Out_Lo.

I could instead put setters back on the public names and leave this form alone. But this dialog is the one place that defines the pin mapping, and opening setters to every caller widens the writer's surface for no gain. Writing the storage members from here keeps the mapping in one place. That only works if those members are visible to this form, probably as Friend or Public, so I need to check their declarations in the writer.

The branching stays exactly as it is: the same index cases, the same inverted/non-inverted split, and the same rule that one side of each pair is 0. The Undefined1 handling for the unused slots doesn't change, and it keeps its unprefixed name. Data must still set both of its pairs in both branches, and I must not mix the renamed input pair up with the output pair. Anything else in the project that still refers to Data_In_Hi or Data_In_Lo, or writes the old names, should be searched for and brought in line.

A test should run every index from 0 to 5 with both values of Inverted and check that the right member pair holds BitValue and 0 in the expected order. It should also check that Data sets its input and output pairs identically. Finally, it should confirm that the unused slots still set only their single Undefined value.